Across the prototype registration code, the localized strings passed to building protos sit in locals with mismatched names: synfuelGenerator, str, prototype. This makes the registrations hard to read and compare. Give them one consistent, descriptive name that says what the value is.

In the synfuel generator registration, the result of CreateStr is stored in a local called synfuelGenerator. That name reads as if it held the generator proto itself, when it only holds the name and description strings. Later that local is passed positionally into ElectricityGeneratorFromProductProto, in the slot after the ID. Sibling registrations use str or prototype for the same thing. The FishFarmProto calls already pass this value as the named argument strings:, so strings is the natural shared name, and I use it everywhere.

This is a pure rename of a local, so behaviour stays the same. The constructor argument order, the ID and the cost are untouched. The only care needed is to update every use in the method and to make sure strings does not shadow another identifier in scope. In the turbine code I also rename the lyst locals to extraCustomTokens to match their parameter name. No new tests are needed; the existing registrations should compile and load as before.